Localized strings held in the settings translation helper are reachable only from the settings screen's view model, so other screens cannot bind to them. Every view model should expose the same translations, so any page can show these localized labels without duplicating them.

Right now SettingsViewModel declares a public Translations property of type SettingsItemsTranslations. Its constructor fills it from Resources, just after loading userSettings. Only that view model has it, so any other page that wants the same localized labels would need its own copy. Since SettingsViewModel derives from BaseViewModel, the simplest fix is to move the property into BaseViewModel, keep the private setter, and build it at the end of the base constructor. Every view model then gets it. Giving each screen its own instance would copy the same code everywhere.

I remove the property and its setup line from SettingsViewModel. Otherwise it would hide the base member and build the object twice. XAML bindings to Translations on the settings page should still resolve through inheritance. One thing still needs checking: Resources has to be usable while the base constructor runs. If it is set later, or set differently by some subclass, the base class would build the translations too early. A test should confirm that a plain view model, not just SettingsViewModel, has a non-null Translations that returns the expected localized strings.